Several doc comments in the sale engine name error codes that are not the ones the code uses, such as ERRORE_DIS_CLI for a closed customer display. Anyone reading these comments gets the wrong identifier. The comments should name the codes the methods actually return.

In this file, the summaries of the return-line display method and of VisualizzaUnioneTavoli say that a closed or disconnected customer display yields ERRORE_DIS_CLI. Probably that name is out of date, and the value the methods really return is Errore_MancanzaComunicazioneDisplay. The same kind of drift appears elsewhere. VisualizzaCodiceFiscale and VisualizzaPagamento mention ErrPeriferica. Other comments use NoError and TuttoOK where the code compares against OK, and one data-access comment says Eccezione where the code uses ErroreGenerico. So I am fixing the wording across files, not one comment.

I only change comment text. Behaviour stays the same: when the customer display is unavailable, these methods still send nothing to any device. Renaming the enum members to match the old comments would break callers for no gain, so the comments follow the code. I still want to check each method body and confirm it returns the name I write, and search the rest of the project for other stale mentions. A build is enough to check this; no behavioural test is needed.